The print-from-preview test helper is flaky on slow or busy machines. The "Vista preliminar" window can be found before its toolbar is laid out, so clicks go nowhere, and after ten tries the test gives up. It should keep clicking until the print-out is actually written.

Today PrintFromPreview finds the preview window, then loops at most 10 times. Each pass first checks whether Files(name) has anything, then waits a second and clicks the print button at (66, 20). Only after that does it await PrintOut(name). The preview gets its name as soon as its window is created, but the toolbar may not be laid out yet, and a click that lands before that is lost. On a loaded machine the layout can take longer than the loop allows. The helper also waits a full second before its first click.

I'll start PrintOut(name) up front and keep clicking while that task has not completed. Each pass races the task against a one-second delay, so the helper reacts as soon as the file shows up instead of after a fixed count. The overall time limit then comes from PrintOut, which probably has its own timeout; I still need to check that. If the print-out appears after the click, an extra click might open a second print, and I need to watch for that. The doc comment should say why the clicks repeat.